Proximity-based effect conditions sometimes count allies or enemies beyond their own radius. After a wider scan, a narrower query within the refresh interval reuses the wider counts, so effects can fire when they shouldn't. Separately, the "no second condition" option is named None, which reads like "never"; it should clearly mean "always passes".

Right now ScanIfStale returns early whenever _proximityAge is below ProximityInterval and the requested radius is less than or equal to _scannedRadius. The comment even says so: a recent 12 m result serves an 8 m query. But the cached counts include everyone out to 12 m, so the 8 m query is overcounted. Keeping counts per radius, or caching distances and filtering, would avoid rescans, but both add state and cost. Requiring an exact radius match is the smallest correct rule. Radii probably come from fixed spec values, so float equality should hold. The catch is that two effects with different radii queried in turn will each force a rescan, which raises the cost. The same early return and its comment live in a second copy of ScanIfStale, which needs the identical fix.

The ConditionKind.None rename to Always has to reach the enum definition, every caller, and any authored effect data that names it. That still needs a look. A test should pin down three things: a 12 m scan followed by an 8 m query inside the interval gives 8 m counts, a repeated 12 m query reuses the cache, and a stale age always rescans.